Several identifiers in the StepDriver source are misspelled. The "addresss" parameter in the Modbus request builders is one, and there are others such as StartfilePath, Path_SoftUpdata and BlankeLabel. They make the code harder to read and search. They should be spelled correctly everywhere, with no change to behavior.

In this class, Request_Buffer for function 06H takes a parameter named "addresss" with three s's. It converts it with DataAlgorithm.UshortToByteArray and writes it as the start address after the slave byte and function code. WordsReader.Request_Buffer has the same misspelling. Renaming the parameter to "address" touches only the signature and its one use inside the method. Callers pass it by position, so they probably need no edits. It would be worth a quick search for any named-argument call sites that use "addresss:".

The rename belongs with the other spelling fixes: StartFilePath on the form, Utility.Path_SoftUpdate, and the BlankLabel event on NotifyManager.ChangeControlState. Those are member names, so their declarations and every reference have to change together, and the build will catch any I miss. I am not touching the unused slaveAdd argument, since that is a behavior question and not spelling. A test should confirm that the 06H and 03H frames come out byte-for-byte identical before and after the rename for the same inputs.